The InPaws tests in PawTests each spell out, inline, the same multi-line lambda that switches on InPaws automation and sets the InPaws path on the harness settings. The duplication makes the tests noisy and easy to let drift apart. Tidy the test class so these tests read briefly and set the two settings the same way in one place, with no change in behaviour.

Right now InPawsRunsOnTheNewPaw and MissingInPawsIsReported each pass Harness a settingsChange lambda that sets "AutomateInPaws" to True and "InPawsLocation" to a path. The first test uses the InPaws path and the second uses "/nowhere/inpaws.exe". Only the path differs. The repeated block wraps awkwardly inside the Using line and hides the one thing that matters, which is which InPaws location each test uses.

I'll add a small private shared helper in the test class. It takes the InPaws path and returns an Action(Of Configuration.ApplicationSettingsBase) that sets both keys, and each Using line then calls it with its path. I'm using a function that returns the action rather than a shared field, because the path varies per test and a factory keeps it as the only parameter. The setting names and values stay exactly as they are now, so the harness sees the same configuration. I also need to check that settingsChange really expects an Action(Of ApplicationSettingsBase), or at least something that type converts to, so the helper's return type fits. No new test is needed. Both existing tests should still pass unchanged: one waits for the ".tap file" message and reads output_paw.tap, and the other asserts that "cannot locate InPaws" is shown.